The game's string tables (global strings, Lua table strings, network error messages and game-server error messages) are looked up by bare names such as "GlobalStr" and "NetErrorMsg". They should instead come from the data files under Data/ (global_str, lua_table, net_error_msg, gs_error_msg). They should use the same string-table loading that the new skill expression formulas in Data/skill_expression use, so all text tables share one format and one place. A missing table must not stop startup: the map stays empty, and screens show the raw keys.

Today `UEGame` builds four `UEStringMap` instances in its init, right after the config load. It does this through `CreateStrMap`, which takes a bare name ("GlobalStr", "LuaTable", "NetErrorMsg", "GSErrorMsg"), calls `Load(name)` and logs a warning when that returns false. The bad names and bad words lists come from paths held in constants (`BAD_NAMES_PATH`, `BAD_WORDS_PATH`), but the string tables come from literals passed inline. The four public getters also expose the `UEStringMap` type.

The new skill expression manager reads "id<tab>formula" lines from Data/skill_expression through a `UEStrMap`, with `Load(path)` and `GetString(key)`. I want the game's own text tables on that same type and under the same Data/ folder, so there is one loader and one file layout instead of two. I considered keeping `UEStringMap` and pointing it at the new paths. That would leave two parallel string-map types doing the same job, and the skill expressions already commit to `UEStrMap`. So I switch the fields, the four properties and `CreateStrMap` to `UEStrMap`. I also move the paths into constants next to the bad-words ones, which keeps every resource path in one block at the top of the class.

On failure handling, I drop the warning and just call `map.Load(path)` and return the map. An absent table is a state the game can live with: the map is empty, and the callers fall back to showing the key. I'll write that down as a comment on `CreateStrMap` so nobody reintroduces a hard failure. I haven't confirmed whether `UEStrMap.Load` reports failure or logs on its own, and that still needs a look. If it stays silent, a missing table would go unnoticed except through keys appearing on screen. Init still returns true in either case.

Because the four properties change their declared type, everything that reads `GlobalStrMap`, `LuaTableMap`, `NetErrorMsgMap` or `GSErrorMsgMap` has to be checked. Callers that only call a lookup method will probably compile if `UEStrMap` offers the same method names, but I should verify each one, along with any code still constructing `UEStringMap` directly. The four data files must also exist under the new paths in the line format `UEStrMap` expects. That probably means converting or moving the old tables.

A test should load a small table from a Data/ path and check that a known key returns its text. It should check that a path with no file yields an empty map without throwing, and that a lookup on it gives whatever the callers treat as "not found", so they can show the key. It should also confirm that init completes and exposes non-null maps when one or all four tables are missing.